The comments in Util no longer match how things work. MapStoreURL's comment says the address can come from the example's --store option, but that option is going away, so only the MAP_STORE environment variable should be described. GetPointerPosition's comment hedges about what flatZ means. Comments should state plainly what each setting and parameter does.

MapStoreURL is read once from the MAP_STORE environment variable and falls back to a default address. Its comment also names the example's --store option as a source. With that option being removed elsewhere in the example, the comment would point users to a switch that no longer exists. The code itself does not need to change: the field already reads only the environment variable. I only have to drop the mention of --store. I still need to look for other references to --store in the example and its docs so that nothing else still promises it.

GetPointerPosition's comment describes flatZ with an aside, "the plainest reading of the callers' flag", which suggests the meaning is uncertain. The parameter simply puts the result on z = 0, and it defaults to true. I will state just that. These are comment-only edits, so no behaviour changes and no new test is needed. Any existing tests that set MAP_STORE should still pass.